The file carries using directives for namespaces it no longer draws on, for example Zero.Game.Logic, HighlightingSystem, Zero.Game.Logic.Input and Zero.ZeroEngine.Game.AS. The same stale imports appear across many other scripts. They add noise and hide real dependencies. They are wanted gone so the file compiles with only the imports it actually needs.

This file's using block still lists Zero.Game.Logic, HighlightingSystem, Zero.Game.Logic.Input, Game.UI.ProtectionTimeSys, MELRAVO.Game.UI.Effect, Game.ChannelCollege.Logic, Game.GameEntry and Zero.ZeroEngine.Game.AS. I believe nothing in the body resolves a type through them, so they are leftovers. The same cleanup runs across many scripts, and some of those namespaces may stop existing. If they do, a stale import becomes a compile error rather than just clutter. So I am dropping them instead of, say, keeping empty stub namespaces alive. I keep everything else, including Plugins, Base.Net, Game, MELRAVO.Game.Control, the empty UNITY_IOS block and System.Security.Cryptography.

The edge case is a type that is only reachable through one of the removed namespaces, or an extension method pulled in by one of them. I still need to check both against the body. The test is simply that the project compiles in the Unity editor, and ideally for the iOS define too, with behaviour unchanged.